In the environmentally friendly images game, the variable that records which sequence gets the friendly picture is named `rnd`. It is one of several vague or foreign-language names across the mini-games. A descriptive name would make the round setup easier to read and maintain. Behaviour must not change.

The setup routine picks a random index with UnityEngine.Random.Range(0, stuffSequences.Length) and stores it in `rnd`. It sets that sequence's child from friendlyStuffRandomnes. The loop over stuffSequences then skips that same index, so every other sequence draws from the unfriendly pool. It also pairs each sequence with the "MOVE" tweens by position. The name `rnd` says how the value was made, not what it is for, and a reader has to trace both uses to see that it marks the friendly slot. I am renaming it to `friendlySequenceIndex`, in line with `goodPanelIndex`, `goodGroupIndex`, `startCount` and the other renames going in across the games.

This is a local rename only. The Range bounds, the `!=` comparison in the loop, the pool reset and the tween indexing all stay as they are. Both references must change together, or the build breaks. No new test is needed beyond confirming it compiles and that a round still shows exactly one friendly picture.